The lazy getters for UserProperties in the MekormaMicrDictionary wrapper classes all do the same thing, but each class writes it a little differently. One creates a throwaway local such as tempUserProperties, another uses a local d, another userProps. One even names its local UserProperties, which shadows the property's own name. None of these locals does any work, and the mix makes identical code look different and harder to review. I want every UserProperties getter to follow one plain form. The behaviour must stay exactly the same: a dictionary is created on first read, stored on the instance, and returned.

In this file each UserProperties getter checks whether this.userProperties is null. If it is, the getter builds a new Dictionary<string, string> into a local named tempUserProperties, copies that into the field, and then returns the field. The local is never read again. The other getters in the project do the same dance with locals called d, userProps, localUserProperties, and one called UserProperties. That last name looks like the property itself and is confusing to read. Nothing is broken. This is cleanup, so that the same pattern reads the same everywhere.

The simplest fix is to assign the new dictionary straight to the field inside the null check and keep the rest of the getter as it is. I could also use ??=, or a Lazy<T>, or a field initializer. I'm not doing that. A field initializer changes when the object gets allocated. Lazy<T> and any locking change threading behaviour. The getters are not synchronized today, and I don't intend to add or remove any guarantee there. ??= may also not match the language version the project targets, which I would have to check. Assigning directly keeps the null check, keeps the return of the field, keeps the lazy creation on first read, and keeps the existing comments. Those comments say the property never returns null and that entries persist on the shared instance.

The same edit belongs in every UserProperties getter across the related files, and they differ in their local names, indentation, bracing, and use of this. Probably more files than the ones I have open carry this pattern, so I'll search for it. A test should check two things. The first read returns a non-null, empty dictionary. Later reads return the same instance, so an entry added through one read shows up in the next.